Two bugs show up during play. With a shuffled answer order, the progress history marks the wrong row for the answer the player chose. And when a player idles at the blast button past the hint delay, an exception is thrown. History should match the popup's lettering, and idling should show no hint and no error.

In TaskProgressPanel, when _RandomizeButtonOrder is set, the row is computed as buttonOrder[TaskNumber - 1] + 1. That reads the permutation in the wrong direction. buttonOrder probably maps display position to task index, so I need the position where the task's index sits, which is buttonOrder.IndexOf(TaskNumber - 1) + 1. The forward lookup only matches by chance, for example when the shuffle happens to be identity or an involution, so the bug is intermittent. In HintSystem, GetTaskObject returns null when the phase is neither PreBlast nor PostBlast, and waiting at the blast button is such a phase. The code then dereferences task.TaskHint and throws. I'll guard the hint display on task != null and keep resetting _hintTimer outside the guard, so the timer stays bounded.

For tests, the history test picks a three-answer task and reads the letter the popup gives Answer3. It asserts that HistoryLetter shows that same letter and that the NotOk image sits on the matching ProgressRow. In the hint test, ReadyToBlast followed by a 31-second wait should show no SmallTextPanel and no Exception.